In the manufacturing layout editor, the layout-merge tool does not join segments. With it active, a user should be able to click a node, which picks it together with its branch, and then click a node on another segment to merge the two there. That merge should survive a save and a reopen, and the node merged onto should then hold both segments. A drop onto a node of the picked node's own branch should still merge nothing. Harness layouts cannot be edited this way until this works.

The merge tool finds the node figures it works on by asking `AppHelper.GetLayer` for the `MfgLayerCategory.Pseudo_Point` layer. It does this in two places: when it picks the pivot node (`_movePivotNodeF`) and when it finds the collided node under the drop. Real nodes probably live on the `Node` layer, so `FindFigure` comes back null. On the drop path that hits the early return, and the merge silently does nothing. I will look both figures up on `MfgLayerCategory.Node` instead. The check that the drop node is not in the branch dictionary already runs before the lookup, so the own-branch case keeps returning early.

Once the figures resolve, the move and commit loops over `_lcis.Values` matter. The layer copy table registers one layer under several keys (this comes from `EditHelper`), so the same copy info is visited more than once. That probably offsets the copies twice, or processes the originals twice. I could stop `EditHelper` from registering duplicate keys, but other callers may look layers up by those keys. Taking `_lcis.Values.Distinct()` in both loops is local to this tool and leaves the table alone. I will add a short comment saying why.

The test builds two separate segments, which gives four nodes. It picks one node of the first segment, then clicks the other node of that same segment, and asserts there are still four nodes. It then drops onto the leftmost node of the second segment and asserts three nodes remain. It saves, reopens, and checks the node positions are unchanged. Finally it checks that the target node's schematic glue points carry two distinct `SchemSegmentId`s.